When an entry's login sequence sends a value that SendKeys cannot parse, such as a password beginning with an unclosed brace like "{Pass", the launch fails on an unhandled exception. The user should instead see the error and be able to keep using the program, because an odd password should not bring the vault down.

Today frmMain steps through the login sequence and hands each value but the one-second delay to SendKeys.SendWait. For {USERNAME} and {PASSWORD} it sends the stored text as given, so a password like "{Pass" goes through SendKeys' parser, which throws. Nothing around the loop catches that, so the exception escapes Launch. I'll put a Try/Catch around the whole loop and show the exception in a MsgBox. Escaping braces in the sent text would be another route, but catching at the loop also covers bad custom keystrokes and any other SendKeys fault. The catch is around the loop and not each step, so the steps after a failure do not run. The user sees the message and can fix the entry.

The test saves an entry with password "{Pass" and a sequence that is only {PASSWORD}. It launches it with a driver that answers a dialog mentioning "SendKeys string" and asserts the driver finished. The comment there notes that Mono's SendKeys keeps what it parsed before a fault for the next send, so putting the brace first avoids leftover keys in later tests.